GetCourseWareCourseinfosByCourseIDs throws a NullReferenceException when the stored procedure returns no rows. Callers asking for course info by IDs that match nothing should get back an empty string instead of an exception, because no matches is a normal outcome and not an error.

The method sets CourseIDs and TerminalType on spParameters, runs the procedure through SqlHelper.ExecuteScalar against ConnectionString.LMSRead, and calls ToString directly on the result. When the procedure produces no rows, the scalar is null, and ToString on it throws. The doc comment says this outright. The fix is to call Convert.ToString(object) instead. It returns an empty string for a null reference and returns the normal text otherwise, so the fix is one call and the signature does not change. An explicit null check with a fallback would also work, but it adds branching for no gain.

One edge case still needs a look. ExecuteScalar usually returns DBNull.Value when the first column holds SQL NULL. Convert.ToString turns that into an empty string too, where the old ToString already did the same. The doc comment needs updating to describe the empty-string result. A test should pin down three things: an empty string when there are no rows, an empty string for a NULL value, and the unchanged text when a row comes back.